When a credit note is issued for an invoice, the point of sale has to know which frequent-medication (MF) items on that invoice were redeemed as exchanges. It must be able to read this both from the pharmacy's own database and from the head-office (matrix) database. Today the matrix lookup run in LOCAL mode does not run the requested query. It hands back the MF promotions list instead, so the redemption data cannot be trusted.

In the proxy, MF_EjecutarConsulta takes a sql string and a table name. When UbicacionLogicaNegocio is "LOCAL", it throws both away and returns new LN_MedicacionFrecuente().ObtenerPromocionesMF(). So any caller that builds its own matrix query, such as a lookup of exchanged MF items by invoice series, gets a promotions table back instead. The other branch sends the sql and table name to the web service with "MATRIZ". I'll make the LOCAL branch run the given sql through EjecutarConsultaMatriz(sql). Adding one more special case for each query would keep the broken pattern and hide the same fault from the next caller.

The test should pin down both paths on LN_NotasCredito: Obtener_MaestroFactAuxiliarCanjeLocal and Obtener_MaestroFactAuxiliarCanjeMatriz, each given the invoice series. I'll seed tbl_maestrofact_auxiliar under office T61 with rows that can trip a loose filter: a CUPON row on the same invoice, and a CANJE row on a different series. For series "001-T61-1", the local result must come back as a single row with article MF61. The matrix result must also be a single row and must carry NUMERO_FACTURA_CANJE "001-T61-9". Both lookups probably need to filter on tipo_MF = 'CANJE' as well as serie_factura. The seed rows are deleted first so that repeated runs stay clean.